The tutorial job test plays stories 0 and 1 as if each were a single tap on the story start panel followed by the request panel. The tutorial no longer runs that way. Story 0 opens a normal battle first. Story 1 is a dungeon walk: a card is picked at each cell, there is a battle among the cells, and a boss is shown and fought, which the player loses as the story intends. The test should follow both real flows through to the clear dialog. It should then check the same rewards as before: 10 FP for story 0, and 300 silver plus a Pixie card for story 1.

The existing `PlayStory` helper taps the given start panel, waits on the request panel, and reads `lbl_fp` from `dlg_request_clear`. For story 0 the test gets to the request panel through the normal battle, so I tap `pnl_start_story` and wait for `ScBattleNormal` in `pnl_battle_normal`. Then I wait until `pnl_request` shows `ani_touch_screen`, and only after that tap it and assert the FP label. This part is short enough to write inline in the test.

Story 1 needs its own helper, because the number of cells and the battle placement aren't fixed, and I don't want to script them step by step. After the start tap and the wait for `btn_card_0` in `pnl_dungeon`, I loop. Each pass checks whether `pnl_request` holds `ani_touch_screen` yet. If not, it clicks `pnl_battle_start_boss` when that panel's dump contains `GoBattleStartBoss`, and `btn_card_0` otherwise, then waits 2. I cap the loop at 40 passes so a stuck flow fails instead of hanging. Once the loop ends, the helper taps the request panel and returns the clear dialog dump. The silver and Pixie assertions then run against that dump exactly as before. Battles in between are expected to resolve on their own during the waits. That is probably true, but I should check it against a real run.

There is one dependency outside this file. The request panel has to exist as soon as `StartReqSwap` returns, so the screen manager should instantiate `req_pnl` before it starts the preloading coroutine. Otherwise the dumps of `pnl_request` could come back empty. The test should pin down the exact reward labels and show that both new flows reach `dlg_request_clear`.